The thread-marshalling properties on this control give wrong values when used from more than one thread. Reading Font can throw an invalid cast, or hand back the wrong object, if another thread reads Parent, TopLevelControl or CreateGraphics at the same time. Height and Left can return or apply each other's numbers, or those of Bottom and Right. Separately, the handle returned by the control's async invoke result releases only one waiter, so a second wait on an already finished call hangs. Font, Height and Left should always round-trip their own values, and a finished async call should stay signalled for every waiter.

Right now each marshalled property writes a shared scratch field, runs its Get or Set handler on the control's thread through Invoke or a direct call, and then reads the same field back. Font goes through invokeObject, which the comment says also carries Parent, TopLevelControl and CreateGraphics results, and the getter casts it back to Font. Height and Left go through invokeInt, which Bottom and Right use as well. Nothing stops two callers on different threads from working in the same field at the same time.

The window is short but real. Between GetFont storing base.Font and the getter's cast, another thread's Parent read can put a Control into invokeObject, and the cast throws. With invokeInt it fails quietly: a Height setter can store its value, and then a Left getter on another thread can overwrite it before SetHeight runs on the UI thread. The control ends up the wrong size, or a caller gets a number that belongs to another property. Font, Height and Left are the members I want to fix here.

The simplest fix that keeps the existing pattern is to give each of these members its own typed field: invokeFont, invokeHeight and invokeLeft. With its own field, Font no longer needs the cast, because GetFont and SetFont both use a Font-typed field. A lock around every accessor would also work, but the getter would have to hold it across a blocking Invoke onto the UI thread, and I don't want to risk that deadlocking against UI code that touches the same properties. Separate fields do not make two concurrent calls to the same property safe. They only stop unrelated properties from stepping on each other. Bottom and Right still share invokeInt, and that still needs a look. I'll update the field comment so it no longer claims invokeInt serves Height and Left, and the Font getter comment so it no longer refers to invokeObject.

The second problem is in the nested async result class. Its completedEvent is an AutoResetEvent, created lazily under lock(this) with the completed flag as its initial state. An auto-reset event lets one wait through and then resets itself. If two threads wait on the handle, or one code path waits twice, or EndInvoke waits after a caller already waited, the later wait blocks forever even though the work is done. A completion signal should stay set once it fires, so I'm switching both the field type and the lazy construction to ManualResetEvent. I still need to check that nothing in the class calls Reset expecting the old behaviour, and that whatever sets the event on completion still works the same way with the new type.

Edge cases: a null Font assigned through the setter now passes straight through the typed field, without a cast, to base.Font. An event created after completion starts out signalled because of the completed argument, and with a manual-reset event it now stays signalled for every later wait.

Tests should hammer Font reads on one thread while another reads Parent and TopLevelControl, and check that no cast exception occurs and that the Font returned is the control's own. They should set Height and Left from worker threads while Bottom and Right are being read, then check the final bounds. Finally, two waits on the async handle after completion, and concurrent waiters, should all return promptly.